The team-save code in CharacterBackpackPage names its two lists of pet serial IDs `tempList` and `tempList2`. One list decides whether the team selection changed. The other is sent to the server as the team. The names say nothing about what either list holds, and that makes this part of the flow hard to read and review. The lists should get descriptive names, and behaviour and the request payload must stay exactly the same.

This branch builds two lists of pet serial IDs from `selectedPetList`. The first takes every icon's `SerializedPetData.SerialId` with no null check. It is compared with `initialPets` by count and then by position, so the same pets in a new order still count as a change. The second list skips icons whose `SerializedPetData` is null and goes into `passData` under "pet_team" along with `team_id` set to `teamID + 1` for the UpdateTeam request. Because they are called `tempList` and `tempList2`, a reader has to trace how each one is used to tell that one is for comparison and one is for the payload. That is the only problem I am fixing: naming.

I'll rename them `selectedIds` and `petTeamIds` to match their jobs. I considered merging them into one list, but the null filtering differs between the two loops, and merging would change behaviour, so that is out of scope. Every reference is local to this block, so nothing outside it needs to change. The "pet_team" key, the ordering, and the comparison logic all stay the same. Any test that checks the UpdateTeam payload and the positional change detection should keep passing without edits.